When a double column is read into a decimal property, values that print in exponent form, such as 1E-07, fail to convert and the whole row mapping throws. Small doubles should map to their decimal value, just as ordinary values like 0.1 already do.

Right now, when the target property is decimal and the column holds a double, the converter calls row[columnName].ToString() and passes the result to decimal.Parse with no style argument. That default style accepts signs, a decimal point and thousands separators, but not an exponent. Double.ToString writes very small or very large magnitudes in scientific form, so a value like 1E-07 reaches decimal.Parse and gets a FormatException. Going through text is deliberate: it gives 0.1m instead of the binary expansion. So I want to keep that route and simply allow exponents by passing NumberStyles.Float. Float still accepts the leading sign, decimal point and surrounding whitespace. It drops the thousands separator, which double's own formatting never emits. Both steps still use the current culture.

Some values that still fail are worth a note for a later look. A magnitude beyond decimal's range, such as 1E+30, would probably overflow, and NaN or infinity will not parse at all. A test should check that 1E-07 maps to 0.0000001m and that a negative exponent value keeps its sign. It should also check that 0.1 still becomes exactly 0.1m and that DBNull is still skipped.